In the example session, placing a building such as a wall has no effect on the map. Walkers still path straight through the cells it stands on. Neighbouring buildings are never reported as adjacent to each other. The grid connectivity modifier and adjacency processors need to do this for real. A wall's footprint cells should block ground pathfinding while it stands and be restored when it is despawned. Walls placed side by side should see each other as neighbours and each run their adjacency action once. Both behaviours should be covered by session tests so they stay working.

Right now the grid connectivity modifier processor carries a lot of machinery that the simulation does not wire up: occupancy and unbuildable layers, sight layers, gap detection, convex hull refresh timing, and triangle-based revert states. The adjacency processor looks through anchor and height layers. In the example host none of this produces a visible result. A spawned wall leaves ground pathfinding untouched, and adjacency sets stay empty. I want one small, working path through each processor, and tests that prove it from the outside.

For the modifier, I plan to keep a per-cell count of how many applied modifiers block that cell. Next to it I keep a per-cell flag recording whether the cell was already blocked before the first modifier touched it. When the count falls back to zero, I restore the cell from that flag rather than simply unblocking it. That way overlapping walls, or terrain that was already blocked, are not wrongly freed. Requests from the initializer are queued, applied at the start of the next pass, and removals are handled after them. This means the entity is already placed when its footprint is read. The initializer no longer needs a grid rect, so its signature shrinks.

For adjacency, the candidates become entities whose GridConnectivityModifier reports IsApplied. The owners are the entities registered through the attach event. I keep them in a list and skip any that are no longer valid or have lost their AdjacencyComponent. The processor then has to use the game map and the requirement validator as services.

One catch is that the wall's footprint normally comes from its texture through the asset pipeline. The example host does not run that pipeline, and the JSON reader leaves Foundation empty. The tests therefore set the "Wall footprint" attribute's Foundation to a Grid2 of 2 before spawning. I will put this in a shared helper so both tests use it.

For the blocking test, I spawn a wall at (10, 10), advance one frame, and list the blocked cells of the ground pathfinding layer in column order. I expect exactly (10, 10) (10, 11) (11, 10) (11, 11). A path from (5, 10) into (11, 11) should be unreachable. Then I post a despawn event, advance again, and expect no blocked cells and the path found. This checks both the footprint geometry and the revert. An off-by-one in the footprint or a forgotten unmodify would show up directly.

For the adjacency test, I place walls at (10, 10) and (12, 10). Their two by two footprints touch, so they should list each other as neighbours. A third wall at (20, 20) should list none. I also listen for EnqueueActionEvent and expect exactly "Wall joined a with b" and "Wall joined b with a". That pins down that each side runs its adjacency action once, with no duplicates on later passes. The run spans one empty frame between spawning and checking, because modifiers only apply at the start of the next pass and adjacency depends on them being applied.